In the XML parsing of the response, both the top-level field loop and the per-ROW loop copy `node.Name` into a throwaway local `n` before switching on it. This extra variable adds noise and repeats the same short name in two scopes. I want both switches tidied up with parsing behaviour left exactly as it is.

Today each element loop skips non-element nodes. It then does `var n = node.Name;` and switches on `n`, with cases such as "UID" at the top level and "ERRORCODE" inside a ROW. The local is used only as the switch subject. It adds nothing except a second name for the same value, and the same one-letter name appears in both loops. I will switch directly on `node.Name` in both places. A switch evaluates its subject once, and `Name` is just read, so the matching and the `Guid.Parse`/`int.Parse` calls in the cases behave the same.

I'll check that nothing else in those loop bodies reads `n` after the switch, because removing it would break such a use. The wider cleanup touches other files, which I still need to review separately. No new test is strictly needed. The existing parsing tests should still pass, and the key ones are those that confirm named elements like UID and ERRORCODE are read and non-element nodes are skipped.